When two products are dropped from the product menu onto the same spot of a measured room, double-tapping that spot should bring up the list of overlapping products. The list should show each product's id and name. Clicking one entry should choose that product for the shell and close the list. No test covers this path today, so a regression in listing overlapping products or in passing the choice to the shell would go unnoticed. We want that behaviour pinned down.

The furnishing tests cover each AI room builder other than the bedroom's on a 6 x 4 m measured room. None of them covers what happens when a user lets several products go on one spot and then needs to pick one of them. I plan to add a test that reuses the README's measured room through PlanTests.MeasuredRoomWithMarks, with an opening mark (MarkType 6) at 1035_715. I would rather reuse it than build a new room with FurnishingTests' own helpers, because the README flow is the one a user follows. The summary comment at the top of the class also needs a line saying it now covers this case.

The test enters decoration and opens the first category. It then drags product 0 and product 1 to the same screen point, 960 490, double-taps there, and asks the shell to show PCCanvas/MultipleFurniturePanel. The list rows are read from lines that start with the panel's List path and contain ": ", cutting off the fixed prefix. The assertion expects exactly, in order, the idTxt and nameTxt of two rows: 1001 "Oak bed" and 1002 "Oak wardrobe". So it also fails if a third row appears or the order flips.

Next the test clicks row 1. The message sent to the shell under _UserHouseChickMessage2D should carry productID 1002, which shows that the row clicked, not the topmost product, is the one chosen. Finally the panel, found through UIBaseManger.GetWindow, must be inactive. The product ids and names probably come from the test shell's menu data; I should check that those fixtures really give 1001 and 1002.